The property wrappers on CaptureView point at the wrong settings on the canvas. Setting a value through one wrapper writes a neighbouring canvas property instead of the intended one, and reading it back returns that other property's value. This affects the string settings, the viewport size and the block of boolean toggles. Sibling wrapper classes built on the same settings object have the same misalignment. Every CaptureView get/set pair should read and write its intended canvas property, consistently with those sibling classes, so that configuration reaches the right place.

Right now each CaptureView accessor is a thin pass-through to GetCanvas(). The targets look shifted by one slot. GetOutputPath/SetOutputPath forward to the canvas user agent, GetUserAgent forwards to SaveFolder, and GetAcceptLanguage forwards to Referer. GetDocumentTitle forwards to Language, and GetViewportSize forwards to MinSize. The boolean toggles run JavaScript to TraceEnabled, Images to ImagesEnabled, Cookies to ScriptsEnabled, Plugins to CookiesEnabled, Scripts to RedirectsEnabled and Frames to PluginsEnabled. The wrapper names and the canvas names mostly don't line up by meaning, and why they are named this way is unclear. So I can't judge the targets by name. I judge them by which canvas slot each wrapper is meant to own.

CaptureElement, CaptureElement2 and CaptureViewBase have the same sequence of wrappers over their settings object. All of them need the same remapping. The first string wrapper goes to Referer, the second to Headers, the third to UserAgent and the fourth to ReadyScript. The size wrapper goes to MaxSize. The six booleans go, in order, to ForceSnap, ActiveXEnabled, JavaEnabled, ImagesEnabled, ScriptsEnabled and VideosEnabled. Because the correction is the same in all four classes, the cause is a shared slot map that is out of alignment, not a one-off typo. I apply the identical map here rather than hand-picking targets from CaptureView's own method names. Picking by name would tempt me to leave GetImagesEnabled on ImagesEnabled, and CaptureView would then drift away from its siblings again.

Each getter and its setter have to move together. If I fix only one side, a value set through the wrapper comes back as something else. Several canvas properties simply change owner. ImagesEnabled now belongs to GetPluginsEnabled instead of GetImagesEnabled, and ScriptsEnabled now belongs to GetScriptsEnabled instead of GetCookiesEnabled. I must check that no two wrappers end up aliasing the same canvas property. UserAgent and Referer swap between wrappers, so that pair is the easiest place to leave a duplicate. SaveFolder, Language, MinSize, TraceEnabled, CookiesEnabled, RedirectsEnabled and PluginsEnabled are no longer reached from these wrappers. Whether something else still needs them needs a look.

The accessors outside these ranges, such as post data, cookies, proxy, timeout and popups, keep their current forwarding in this edit. Popups sits right after Frames, so I want to confirm its target is not also off by one. The same goes for whatever follows in the sibling classes.

Callers of CaptureView that relied on the old, shifted behaviour will now see different values. Any code that worked around the misalignment, for example by setting the user agent through SetOutputPath, probably needs to be found and adjusted. The remaining classes built on the same settings shape need the same remap so the whole family agrees.

A test should go through every wrapper pair. It sets a distinct value through the wrapper, then asserts that the specific canvas getter returns it and that the other canvas properties are unchanged. For the booleans, I toggle one at a time so a crossed mapping shows up. For the strings, I use unique values per slot so a UserAgent/Referer swap is caught. A second check compares CaptureView with CaptureViewBase, CaptureElement and CaptureElement2. Configuring the same slot through each of them should land on the same settings property.